The plotting library's axis-system API has changed, and this separated-axis-system manager no longer builds. Its lookup of the axis system holding a series' Y data has to work again against the new API, with the same result as before, so Corbit plots keep placing curves correctly.

`GetAxisSystem` picks the first `Cartesian3DAxisSystem` among the separated elements for the given `YAxisMode` whose `HasAxisSystemDataDescriptor(seriesId, SeriesDimensionType.Y)` is true, and returns null when none matches. The library method now probably takes a collection of dimension types rather than a single one, so the single-value call no longer compiles. I'll pass a one-element array holding `SeriesDimensionType.Y`. With only one entry, it shouldn't matter whether the method checks that any listed type matches or that all of them do, so the behaviour stays the same.

I could add a local single-value helper or extension instead, but the other callers are moving to the same inline array form: the waterfall cascade group lookup with `Amplitude`, and the polar waveform lookup with its radial type. Keeping every caller in one form is clearer. The same library update also renames `DimensionType` to `SeriesDimensionType` and `AxisType` to `Type`, and those call sites need fixing too. A test should check that `GetAxisSystem` finds the axis system holding a series' Y descriptor and returns null for an unknown series id.